Each game scene builds its info panel by hand, and the copies no longer match. One scene wires the rules button and another does not. One scene makes only a bare panel, and one scene has no info panel at all. All scenes should build the same complete info panel, so opening it behaves the same in every game.

In this scene the code adds an InfoPanel under root and stores its gameObject in dc.infoPanel. It fills in gameHistoryCont with a viewport/content child and creates rulesBtn, historyBtn, resultBtn and reportBtn through DCButton. Another scene does the same but hooks rulesBtn to OnRulesPressed. A third scene only adds the bare component, and the wheel scene never assigns game.infoPanel. The duplication is the cause. Each copy drifted, so whatever opening the panel looks up exists in some scenes and not in others.

I will move construction into one shared BuildInfoPanel(Transform) that returns the panel's GameObject, and call it from every scene, including the wheel scene. I choose this over patching each copy with DCButton or S2WButton, because the per-scene button helpers are exactly where the copies split. Tickets and reports still come later, as the old comments said. The helper must still create the history container hierarchy and all four buttons. A test should build each scene and check that infoPanel is set and that the InfoPanel fields are non-null. The rules button wiring probably needs a check too.